The test doc comments use internal shorthand that readers can't follow, such as "I1 tests", "I9 clients" and "the group's" database. I want them to say plainly what they mean ("report tests", "outside-service clients", "the fixture's") so the test code reads on its own.

In ReserveTimeGroupsAndWeekSmsTests, the summary on StartAsync says the start runs on the given database, "the group's when none". "Group" is unclear here. It probably refers to an internal grouping of tests, and readers of the code won't know it. What it means is that when no database string is passed, the one the fixture supplies is used. So I'll say "the fixture's". That is a comment-only edit. StartAsync's parameters, the Loopback it creates and its behaviour all stay the same.

The same kind of shorthand appears elsewhere. ReportsFixture mentions "I1 tests", and the Loopback and ExternalServicesFixture comments say "I9 clients" and "I9's own database". Those should become "report tests", "outside-service clients" and "the fixture's own database" so the wording is consistent. Other test files may carry similar labels and still need a look. No test has to pin anything down, because nothing executable changes. The build and the existing tests only need to stay as they are.